The permission check sends the endpoint name to the service without escaping it. An endpoint containing "&", "#" or similar characters arrives at the service altered or cut short, so the wrong endpoint gets checked. The service should receive the endpoint value exactly as given.

Right now the URL is built by combining _options.Endpoint, ApiPath and "?endpoint=" plus the raw endpoint string. The request goes out with the caller's Authorization header, and the method returns response.IsSuccessStatusCode. If the endpoint contains "&", the text after it becomes a separate query parameter. If it contains "#", everything after it becomes a fragment and is never sent. A "+" is probably read as a space on the server side. The fix is to escape only the value with Uri.EscapeDataString and leave the "?endpoint=" part of the query alone. Escaping the whole URL would also encode the "?" and "=".

Path.Combine and the rest of the method stay as they are, and network errors still surface as exceptions. A test should capture the outgoing request URI and confirm that an endpoint such as "a&b=c#d" arrives as one encoded endpoint value. A plain path should still go through with only its "/" characters escaped.